The client library's public interface has a method for pushing a settings object to the server, and it appears that only the tests use it. I want it gone from the library so clients don't depend on a call no product code needs. The tests must still check that a client's PUT of options reaches the server and is applied.

Today `WsdlClient.SendSettings` builds the text "PUT " plus the settings class name, a newline, and `WsdlXml.SerializeSettingsObject(Settings)`. It sends that through the private `Request` and reports success when the reply is not null. Two tests call it: the client/server round trip and the test that checks the window thread's "A client changed the FTP graphics options." message. It is probably used nowhere else, but I still need to search the solution before deleting it. The simpler option of leaving it in place keeps dead surface in a shared interface assembly.

Instead I'll give `ClientServerTests` an internal static `Put` helper that speaks the wire format directly. It opens a `TcpClient` to 127.0.0.1, writes the UTF-8 request, shuts down the send side so the server sees the end of the request, and returns true when the stream then reaches end of file. The server's handling stays exactly as it is. Both tests switch to the helper, and the second test gains an `Assert.True` on the result. The tests must still check that the settings are applied: the broadcast address changes and the changed callback fires. A socket error will throw rather than return false, which still fails the test.